When a guest's task finishes in the guest room, the next guest still inherits leftovers from the previous task: its dialogue from before, and an item count that does not start from zero. Each new guest's task should begin fresh, with its own dialogue and a count of zero.

At task completion the method frees `_curNpc`, clears `GuestTaskData.IsGuestVisited`, records `_taskEndTime`, and nulls `EventConfig` so the next `SpawnGuest` picks a new event. It then emits `NPCTaskFinish`. It does not touch `_taskDialogueCtrl` or `_attributeCheckDialogueCtrl`, and it does not touch `GuestTaskData.CurItemCount`. So the old dialogue nodes stay alive and are probably reused by the next guest. The count also carries over into the next task. That is the bug.

I am fixing it at the same point where `EventConfig` is cleared, so that all per-task state resets together. For each dialogue controller I call `QueueFree` through a null-conditional and then set the field to null. That covers the case where a controller was never created, and it stops anything from holding a freed node. Whatever creates these controllers still needs a look, to confirm it builds them lazily when the field is null. A test should finish one task, spawn a second guest, and check three things: a zero count, new dialogue controllers, and no reference to a disposed node.